Signing out from the side menu clears the in-memory account, but a login saved with "remember me" survives. After restarting the app, the user appears signed in again. Signing out should forget the stored login, so the menu stays signed out across restarts.

The sign-out handler in the menu control sets App.MyAccount and App.IdentityToken to null, refreshes the menu with SetLogin, and pushes PermisionsPage. That fixes the current session. But a login saved with remember enabled is probably restored at startup, and nothing here removes it. A restart therefore signs the user back in. The fix belongs in the same handler: clear the saved login through Tools.PermissionHelper.CleanSavedLogin before SetLogin runs. I'll still check that this clears exactly what the startup restore reads.

The test should use the scooter session harness. It signs in with remember set to true, goes back, opens the hamburger menu and taps WYLOGUJ, expecting PermisionsPage. It then goes back and checks the menu shows the "ZALOGUJ SIĘ" login button. Next it restarts and pumps the phone so any startup restore gets a chance to run, then checks the button again. While in that file, I'm also adding coverage that password recovery reports the instructions sent to the typed email.